The tracker of new shop goods has no way to tell anyone when its set changes. UI that marks goods as new, or counts them, cannot refresh when a good is marked or unmarked. It should announce real changes only, and callers should be able to merge a batch of changes into one notification.

Today the class keeps a HashSet of good ids. Add and Remove change the set without telling anyone. The only way to read it is IsNewGood, so any view that shows "new" markers has to poll or rebuild itself at guessed moments. I want a public event on the class. A plain Action would fire once per change. Other code already uses LockableVoidEvent, IFestivalShop's OnChanged for one, and that type lets a caller lock it and merge several Add/Remove calls into one notification. So I'm exposing a readonly LockableVoidEvent.

HashSet.Add and Remove return whether the set actually changed. I'll call the event only when they return true. That way, adding an id that is already there, or removing one that is missing, raises nothing.

Subscribers still need to be wired up in the views that show the new marker; that needs a look.

A test should check these cases:
- One notification for a real add and one for a real remove.
- None for a duplicate add or for removing a missing good.
- A single merged call while the event is locked.